A typed order such as "ak 4" goes wrong. The parser first runs the words together as "ak4" and tries that as a gun name. Because any fragment of three or more letters that opens a name counts as a match, "ak4" is read as the start of "ak47", and the player gets that gun instead of four of "ak". When the last word is a short number, the joined line should only match a whole name, not the start of one. The number should then be taken as the amount.

Read lowercases the line, splits it into words, drops a leading "buy" and passes the joined words to Find. Find checks exact gun names, then the reload names, then any name that starts with a key of three or more characters. Read only splits off a trailing number and retries after that first Find call fails. The joined try comes first on purpose, so that "ak 47" still reads as the gun ak47. But the prefix rule means "ak 4" becomes "ak4", which opens "ak47". The first try therefore succeeds and the retry never runs.

I keep the joined-first order, because that is what makes "ak 47" work. When the last word is a short number, which is the same IsNumber test that gates the retry, the first try should accept exact names only. Find already has a separate prefix stage, so I give it a prefixes flag that defaults to true. When the flag is false, Find returns false before the prefix loop. Every other caller keeps its current behaviour. Read passes words.Count < 2 || !IsNumber(last word), which mirrors the retry condition. A lone word like "4" and lines without a trailing number keep their prefix matching. The retry call then strips the number and may still match "ak" as an exact name, which is the intended result. The header comment needs a line describing the exact-only first try.

Tests should cover these cases. "ak 47" still yields ak47 with no amount. "ak 4" yields the ak entry with an amount of 4. A plain fragment such as "ak4" with no space still prefix-matches ak47. A line that is only a number still fails.